Once a write call passes in its own connection, the data access classes keep their insert, update and delete commands tied to it. Later calls on the same instance can then run on a stale connection or transaction. Each call's connection should affect that call only.

Today the update method fetches the cached commands through GetInsertCommand, GetUpdateCommand and GetDeleteCommand, sets their Connection to the caller's conn, and leaves them that way. Those getters probably return the cached field once it exists. If so, every later call on the instance runs against that earlier connection. The existing comment even says the connection replaces the cached one for the rest of the instance's life. If that connection is closed, or its transaction has been committed or rolled back, the next call fails or writes in the wrong context.

I will null insertCommand, updateCommand and deleteCommand in a finally block, so the getters build fresh commands on their own connection next time. Restoring the old Connection would be the other option, but it means tracking state and any transaction as well. The finally block also covers the path where the catch logs and rethrows. The same cached-command pattern runs through the other DataAccess classes, so each of them needs the same block. A test should run a write with a caller's connection and then another write, including after a failed first write, and check that the second write does not reuse the first connection.